The native entry points on Module1 that the VideoLab wrapper classes call have opaque names like bcy, bdd and bdi. Nothing in a name says which wrapper or operation it serves. Reading or debugging TVLAVIPlayer, TVLCapture or the DirectShow adjustment wrappers means matching each call by position, and one wrong mapping could pass the wrong instance or value unnoticed. The native entry points should carry names that describe the wrapper and operation they belong to. Behaviour, signatures and marshalling must stay exactly as they are.

Right now TVLAVIPlayer forwards each of its static methods to a Module1 extern whose name tells me nothing. Pump goes to bcy. Pause, Resume, Start and Stop go to bcz through bdc. The time getters and setter use bdd, bde and bdf with long values. The frame methods use bdg, bdh and bdi with uint values. The names run in alphabetical sequence, so the only way to check a mapping is to count. Other wrappers, such as TVLCapture, the video modes list and the DirectShow integer and boolean adjustment properties, call the same kind of cryptic externs.

My plan is to rename each extern to a wrapper-prefixed name. The player's externs become VLAVIPlayer_Pump, VLAVIPlayer_GetDurationTime and so on, and the other wrappers follow the same pattern. I'll do this rather than add a readable alias layer over the old names, because an alias layer would keep two names per entry point and still leave the declarations unreadable. The extern attributes, parameter types and return types stay the same: long for the duration and current time, uint for the frame count and positions. The U1 boolean marshalling in TVLCapture also stays as it is. Only the identifiers change, so every call site in every wrapper file has to change with the Module1 declarations in one go. That includes references that aren't method calls, such as the modes accessor passed into DSAdjustmentModes. Any other references to the old names outside the wrappers still need a look.

The main risk is renaming one extern to the wrong operation, for example swapping GetIntCurrentTime and GetDurationTime. Both are long getters with the same signature, so the compiler won't catch the swap. A test should drive each TVLAVIPlayer method against a real instance and check that Start, Stop, frame seeking and time seeking each behave as before. For the same-signature pairs, it should check that the current time or frame changes after seeking while the duration and frame count stay fixed.